In the financial group tree control, selecting a group by id and reading the selected group both assume that every node's Tag holds the numeric group id. When the control is set up so that node Tags hold the group's Codigo instead, selection by id matches the wrong node or none at all. Reading GrupoSelecionado then looks up the wrong record, or throws when the code is not numeric. Both should work no matter which Tag mode is in use, and GrupoSelecionado should return null instead of failing when the selected node does not map to a single group.

Today the control has a TipoID property that decides whether each node's Tag carries the id as text (the idGFinanceiro mode) or the group's Codigo. SelecionarGrupo walks the root nodes and then recurses into children. It compares Convert.ToInt64(node.Tag) against Convert.ToInt64(id). GrupoSelecionado passes Convert.ToInt64 of the selected node's Tag straight into BLLGFinanceiros.Exibir. Both places quietly assume the id mode. In Codigo mode, a numeric code gets read as an id, which can select or load an unrelated group. A non-numeric code makes Convert.ToInt64 throw a FormatException. TipoID already exists, but these two readers never consult it.

I want one private helper, IdDaTag, that turns a Tag into a long? id while respecting TipoID. In id mode it uses long.TryParse on the Tag text, so a malformed value gives null instead of an exception. In Codigo mode it finds the entry in ListaGrupos whose Codigo, as a string, equals the Tag text, and returns that entry's idGFinanceiro, or null if nothing matches. An empty Tag gives null. I could instead call the business layer once per node in Codigo mode, but ListaGrupos is probably what the tree was built from, so an in-memory lookup is cheaper and consistent with the nodes. I still need to confirm that ListaGrupos is filled whenever the tree is. If codes are not unique in that list, FirstOrDefault takes the first match, and that is worth keeping in mind.

In SelecionarGrupo the comparison becomes IdDaTag(tag) == id. The existing IsNullOrEmpty check on Tag.ToString() stays in place. I am assuming id is already a long, and I should check the parameter type. In GrupoSelecionado, a null id now returns null before Exibir is called, and I update the summary to say that null also covers the case where no single group is selected. Callers already have to handle null when nothing is selected, so I don't expect any other code to change.

Tests should cover both TipoID modes. In Codigo mode, selecting by id should land on the node whose code belongs to that id, even when some other group's code happens to equal that id. Reading GrupoSelecionado should return the matching group. A node with an unknown or non-numeric code should produce null rather than an exception. In id mode, the existing behaviour for both selection and lookup should still hold.